When the page that adds a relay connector from a OneTimeToken hits a problem (token validation throws, the token is invalid, a connector for the tenant already exists, or adding the connector fails), the user lands on the Error page without the explanation. The detail text should appear there, and every page should hand error details to the Error page in the same way.

Today this page redirects to /Error with route values named `title` and `description`. Other pages disagree. The target page uses `ErrorTitle` and `ErrorMessage`, and the Metatool configuration page also sends `description`. Probably the Error page binds `title` and `message`, so the `description` value is silently dropped. The query-string GET in the new page test supports this: it passes title and message and expects "Caller message" to render. The fix is to rename the key to `message` in all four redirects here. That covers the validation exception, the invalid-token result carrying `result.ErrorMessage`, the duplicate-tenant check, and the exception thrown while adding the connector.

I could make the Error page also accept `description` and the `ErrorTitle`/`ErrorMessage` pair, but that keeps three dialects alive. A single name at every caller is simpler, so the other pages get the same rename. The Error page's own parameter names still need a check. So does any remaining caller that passes `description`.

A test should post an invalid OneTimeToken and assert that the followed Error page shows the validator's message. It should also try a duplicate tenant such as the seeded "acme" and expect "A connector for this tenant already exists".